If the camera path list currently in use is passed again to SetGlobalPath or SetLocalPath, the path comes out empty. The method clears that list before storing it, so the caller's points are erased. Passing the same list again should keep its points and restart the animation on them.

Right now SetGlobalPath and SetLocalPath both call m_paths.Clear() first, and only then assign the incoming list to m_paths. The list is stored by reference, not copied. So when a caller re-sends the same List<Vector3> it handed over before, perhaps after editing it in place, the Clear empties the caller's own list. After that, m_paths points to an empty list, and the length and timing setup that follows works on no points. The fix is to skip the Clear when m_paths and the argument are the same object, checked with ReferenceEquals.

I could drop the Clear completely, since m_paths is replaced two lines later anyway. But clearing the old list on a switch may be something other code relies on, so I keep it for the case where the lists differ. Copying the input would change the ownership rules, which is a bigger change than this bug needs. When a different list is passed, the old one is still cleared, even if the caller still holds it. That stays as it is.

A test should call SetGlobalPath with a list, call it again with that same list, and check that the points are still there and the path length is above zero. The same test is needed for SetLocalPath.